The documents table in the PDV typed DataSet exposes four row events: changed, changing, deleted and deleting. Its overrides raise each one by calling the event by name. I want these events to keep working once their declarations have explicit add/remove accessors, and that form cannot be invoked by name. Code that subscribes to the documents table must keep getting the same notifications. Each notification must carry the same row and action, and must still arrive after the base DataTable handling. When nothing is subscribed, the table must stay silent and must not throw.

Today each of the four overrides (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) first calls the base implementation. It then checks whether the matching event is null. If it is not, it invokes the event with a new WMS_DOCUMENTOSRowChangeEvent, built from the typed WMS_DOCUMENTOSRow cast from e.Row and from e.Action. That only compiles while the events are field-like, because the compiler gives them a hidden delegate field that the class itself can read and call.

I want the event declarations to have their own add and remove accessors. Once an event has custom accessors, its name inside the class refers only to those accessors. So the null checks and invocations in these overrides stop compiling. Subscribers must be stored in explicit private delegate fields, and raising must go through those fields. I plan four fields named rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler, one per event. The add and remove accessors of each event will combine into and remove from its field. That part lives elsewhere in the same class and still needs writing alongside this edit.

I could wrap the raise logic in a shared helper. But each override already follows the generator's layout, and keeping that layout makes the file easy to compare with the other typed DataSet classes. So I keep each override's shape. Only the delegate each one reads and calls changes. The order stays as it is: the base call first, then the typed notification. So anything relying on DataTable's own RowChanged having fired before the typed event sees no difference. The cast of e.Row to WMS_DOCUMENTOSRow is unchanged, so the typed event arguments are built exactly as before.

The edge cases are simple. With no subscribers the field is null, the check skips the call, and nothing throws. Removing the last subscriber must leave the field null again, which Delegate.Remove does. The other generated DataSets, including DsGarantias, CgRefCodes and DsDocReports, probably raise their typed row events by name in the same way. Whether they need the same treatment depends on whether their event declarations change too, so they still need a look.

A test should create the documents table and subscribe a handler to each of the four events. It should then add a row, modify it, delete it and accept the changes. It should assert that every handler fires with the right row and the expected DataRowAction. It should also check that a table with no subscribers handles the same operations without exceptions, and that a handler no longer fires after it has been removed.